When a tutorial step highlights a UI element, finishing the step always strips any UIPanel from that element, even when the panel was already part of the element's own setup. Elements that carry their own UIPanel therefore lose it and render or sort wrongly after the tutorial moves on. The pointing arrow's bounce animation also ends at an odd depth, so its movement can look wrong. The highlight should leave each target exactly as it found it, and the arrow should bounce straight up in its own local space.

Right now, when a step starts, the code looks up pointToTarget by name and adds a UIPanel only if the object has none. At cleanup it restores the saved layer (poinToTargetLayer) and then destroys whatever UIPanel is on the object. That cleanup can't tell a panel it added itself from one the object already owned, so a target that already had a panel loses it for good, breaking its draw order and clipping.

The simplest fix is to record ownership. I'll keep a bool field, pointToTargetPanelAdded, and set it when the target is resolved: true only if no UIPanel existed and we added one. At cleanup I'll destroy the panel only when that flag is set, while still checking that a panel is present. I thought about caching the UIPanel reference and comparing it at cleanup, but a plain flag next to the existing layer field follows the same save-and-restore pattern and is enough. The flag is reassigned each time a new target is resolved, so it always describes the current pointToTarget.

Separately, the tween end point for the arrow, twnArrowPos.to, mixes in picArrow.transform.position.z, which is world space, while x and y and twnArrowPos.from use local coordinates. That makes the arrow move in depth during the bounce. It should use localPosition.z. A check should confirm two things. First, a target that already has its own UIPanel still has it after the step ends. Second, a target without one ends up with none. Also, the arrow tween's from and to should differ only in y, by 70.